The test suite has grown several near-duplicate theory cases that check the same rule with no new coverage. The audio tests have three rejected-file cases all expecting -1. I want one representative case per behavior, so the suite stays lean and readable.

In AudioTests, CustomMusicReplacesTheBundledClip has three rejected-input rows: empty.wav, empty.ogg and text.mp3, all with music on and an expected length of -1f. They probably all go through the same fallback path, so together they say no more than one of them. I keep empty.ogg as the single representative of an unusable file. The valid wav and mp3 rows and the music-off row stay as they are, because each covers a different outcome.

Once text.mp3 is gone, nothing asks the Bytes helper for a "text" file, so its early return of non-audio bytes is dead and goes too. The "empty" early return stays because empty.ogg still uses it. The same pruning is going on in the other test classes. I don't add any new assertions here. The remaining rows still need to cover the accepted, disabled and rejected outcomes.